The chart tests stop short of what a user sees. Setting up a new well leaves the main window built but never shown, and the lateral is never opened the way the lateral-select screen opens it. So the tests can only check that the template's reports exist in memory, not that their chart windows appear. I want the Charts tab's jobs covered end to end: creating a chart through the wizard, picking and displaying charts, and answering the dialogs and message boxes they raise. The shared setup has to leave the application as a real user would find it after login.

Today the setup builds a `frmMain` if none exists but never shows it, then calls `CloseLateral`. It sets the offline flag and lateral number and answers the template dialog with its first template. It then invokes `latCheckoutForm_Close` by reflection and blocks on `MemoryManager.WaitForPersist()`. That is enough to fill `VisualizerReports`, and that is all the one existing test checks. Nothing opens a chart window, so `FrmChartsDisplayList` stays empty. Tests that click ribbon handlers on an invisible, half-initialised main window would not behave as the program does.

To get a realistic main window, I create `frmMain` and show it. Its Load handler runs the login, though, which a test cannot get through. So before `Show()` I detach `frmMain_Load` from `Load`, building a delegate bound to that form's private method so the `-=` matches the subscription. The result is the window as it stands after login. I only do this when `FrmMainForm` is null, so later tests in the same collection reuse the shown window.

Next, the blocking `WaitForPersist` probably does not suit a shown UI. The persist work likely needs the message loop to advance, and my dialog answering relies on `Application.Idle`, which only fires while messages are pumped. I replace it with a `WaitFor` helper. It calls `Application.DoEvents()` until `IsInPersist()` is false, for at most 30 seconds. One catch is that it simply returns at the limit rather than failing, so a stuck persist shows up as a later assertion failure, not a timeout. After that I finish the checkout the way `frmLateralSelect.OpenLateral` ends. I call `ShowDefaultArrangement()`, and if that returns false I call `ShowReports(true)`, so the template's charts actually open.

The new tests need small, general helpers rather than one-off reflection in each test. `Ctl<T>` finds a control by name anywhere in the form's tree. If no control of that name and type turns up, it falls back to a field of that name, which covers members like the wizard object. If neither exists, the lookup throws, which is acceptable in a test. `Run` invokes a form's own handler by name, passing the form as sender and `EventArgs.Empty`, so tests drive `mnuReportCreate_Click` or `cmdNext_Click` exactly as the UI does. `Open<T>` returns the last open form of a type, and `All` walks nested controls.

`OnDialog<T>` generalises to a predicate-based overload, and the typed version calls into it. That lets `OnMessageBox` match the message box's form by its type name, `MessageBoxForm`, and set `DialogResult`. The predicate still requires the form to be visible, and the handler still unsubscribes itself before acting, so each registration answers exactly one dialog. A registered handler that never finds its dialog stays attached to `Idle`. It could then answer a later test's dialog, so tests should register only what they will trigger.

The companion test file should pin down several things. A new well opens both template reports, "True Stratigraphic Position Log" and "Wellbore Plot", with two chart displays. The creation wizard stores the report with the chosen X axis and a single Gamma graph, and it opens that report. Selecting and displaying charts works after closing the open ones. The existing single-report assertion has to change to match the two-report template.